ProcessJob.Run in the host example always runs its frames with a fixed setup. Tests cannot adjust the job, such as the master's parameters or the mode, after the host and record are prepared but before any frame is acquired. This blocks tests of how settings made at that point affect drawing.

Today Run starts the Host and builds the ProcessResult with the Window. It sets the master's TissueDynamicRange to 60 and reads it back into ParameterReadBack. Then it goes straight to AcqAdapter.Instance and pushes TransGridSize and the frames for the stream id. A caller gets no chance to act in between, so every test sees exactly one configuration. I could add more boolean flags or parameters to Run, but each new scenario would need another one. An optional callback that receives the ProcessResult is more general. It defaults to null, so existing callers such as Run(5, false) keep their behaviour.

I invoke it after the parameter read-back, so it sees the prepared result, and before the acquisition adapter is touched. That way any change it makes applies to every frame. Tests should pin that a null callback leaves the drawn count unchanged. They should also check that a callback runs exactly once and before the first frame.